The drag-and-drop payload interface still names the drag item type CaltabexDragObject and pulls in FenroTro.Environment namespaces. The wider rename to the Aros naming, with that dependency trimmed, leaves it behind. It should use the Aros-named drag type so the interface builds with its neighbours.

Today the interface exposes GetDragArray returning a List of CaltabexDragObject and AddToDragArray taking one. It imports FenroTro.Environment and FenroTro.Environment.Types, probably only to reach that type. The surrounding interfaces are moving to Aros names: ICaltabexManager now exposes ArosProgramRight and ArosCommon.ITalbeTrosManager. Many files are also dropping their FenroTro.Environment and FenroTro.DaData usings. This interface has to follow, or it refers to a name and namespaces the rest no longer use.

The fix is to switch both signatures to ArosDragObject and drop the two FenroTro usings. ClearDragArray and SetDragGuid keep their current signatures. Whether ArosDragObject resolves from ZalviRix or another imported namespace still needs a check. Every implementer and caller of AddToDragArray and GetDragArray must be updated in step. There is little behaviour to test here, so a compile of the implementers is probably enough. One useful check would add an ArosDragObject, read it back through GetDragArray, and confirm that ClearDragArray empties the list.